When the multi-point calibration window runs under Mono, the points grid's columns do not fill the grid width, and the form's layout scales badly. I want the form to keep its designed size and layout, and the point columns to span the grid so the values stay readable.

Right now the multiPointCal form uses AutoScaleMode.Font with AutoScaleDimensions of 9F by 20F. Under Mono, font-based autoscaling probably computes a different scale factor than on Windows. That stretches or shrinks the 757 by 635 client area and the controls laid out on it. Setting AutoScaleMode to None keeps the designed pixel positions as they are. The cost is no font-driven scaling on high-DPI Windows setups, and I accept that for consistency. The dgv_points grid leaves column sizing at its default, so its columns keep their initial widths and leave empty space. Setting AutoSizeColumnsMode to Fill makes them share the width.

The equations grid on the main form has a related issue. Mono rebuilds its bound columns when the grid is shown, which drops any sizing set in the constructor, and it does not resize columns as rows arrive. So after the equations are filled in I call dgv_eq.AutoResizeColumns() there as well. To check this I would open both forms under Mono and Windows and confirm the form size matches the designer and the columns fill the width or fit their contents.